The rating prompt keys its schedule to the day of the year, so a prompt day set near New Year lands on a day number that the next year never reaches, and the prompt fails to appear. The schedule should run across year boundaries. Refusing a rating should also leave the launch count at zero.

RatingPrompt stores promptDay as myDay.DayOfYear plus 1, or plus 3 when the player picks "later", and shows the prompt once dayOfYear >= promptDay. On December 31 that stores 366 or more. From January 1 the day of year starts again at 1 and never passes 366, so the check stays false at least until December 31. I will count whole days since DateTime's epoch (Ticks / TicksPerDay) instead, and rename the field to dayNumber. That value only grows, so the comparison keeps working across years. Values already stored as days of the year are far smaller than this count, so they trigger the prompt at once, which is acceptable.

In the refuse branch, the code writes refusedRating to PlayerPrefs but leaves the in-memory field unchanged. I will set the field as well, because the in-memory flag probably still drives launch counting during the same session. The test's Today helper has to use the same day-count formula. The refusal test should also check that launchCount stays at 0 after the player refuses.